The scripts across the game are full of redundant accessor chains: `.transform` called on values that are already Transforms, `.gameObject` called on what `GameObject.Find` already returns, `as` casts on results of generic `GetComponent<T>()`, and stray extra parentheses. The PickPoint script, which handles pickup and drop points, is the worst case, with `previousPoint_.transform` repeated throughout. This noise makes the code harder to read, adds pointless property lookups, and hides what type each variable actually is. I want these chains reduced to their direct forms with no change to gameplay behaviour.

In PickPoint, `previousPoint_` is plainly a Transform already. The surrounding code reads `previousPoint_.childCount` directly, and that property belongs to Transform. Yet the positioning, rotation and sibling-toggling branches keep writing `previousPoint_.transform.position`, `.transform.rotation` and `.transform.parent`. On a Transform, `.transform` just returns the same object through an extra property call. The same holds for `previusPoint` in the later block. Its `BasePoint` is fetched with `GetComponent`, and its parent is read the same way, so it is probably a Transform too. I'll confirm its declaration before touching it. In `Start`, `FindGameObjectWithTag("TotalTraffic")` already yields a GameObject, so the trailing `.gameObject` does nothing.

There is no bug behind this. The need is readability and a little less per-frame overhead in code that runs when the car reaches a point. Stripping the redundant hop leaves the same object reference, so the car snapping to the point's x and z while keeping its own y, the drop animations taking the point's rotation, and the loops that reactivate and hide the parent's children all behave as before.

I could rename `previousPoint_`, or pull the repeated "walk the parent's children" loop into a helper. That loop appears in several branches, and several of them read `previousPoint_.childCount` into `childs` and later overwrite it with `parent.childCount`. Both would be reasonable, but they widen the change and its review burden. I'd rather keep this a mechanical simplification that can be checked line by line. The dead `childs` assignment and the duplicated loops are left for a separate pass.

The same cleanup belongs in the other scripts, so the codebase is consistent. That means dropping `.gameObject` after `GameObject.Find` in LevelSelectionScript, CarSelectionScript, MissionStatDialog and Game's `CreateTimer`, and dropping the `as TextMesh` and `as Objectives` casts after generic `GetComponent`. It also covers `Destroy(Locks[i].gameObject)` in LevelSelectionScript and the `.gameObject.GetComponent` chains in MainMenuScript. Those are only equivalent if `Locks`, `buttonList` and `PlayButton` really are GameObjects, which I need to verify. If `Locks` held components, `Destroy` would remove only the component and leave the lock visible. `GetChild(0).transform.position` in the level drag clamp and the doubled parentheses in GameOverDialog's log call are pure no-ops.

One spot in CarSelectionScript needs more care than the rest. Replacing `SelectButton.GetComponent<DialogButton>().SetActive(false)` with `SelectButton.SetActive(false)` is not obviously the same thing. If DialogButton's own `SetActive` only toggles input, the new call would hide the buttons outright while the locked dialog is open. I need to check what DialogButton's method does and what type `SelectButton` and `BackButton` are, and accept the change only if showing and hiding the GameObject is the intended effect.

For verification, everything must still compile. In play, the car should snap to a service station at the point's x and z and keep its height, and it should still stop after the coroutine delay. Drop animations should face the point's rotation. After pickup, drop and station events, the sibling points under the shared parent should be restored and then hidden as before. Traffic should still be hidden when `GetTrafficVisibleState()` returns 0. Locks should disappear on unlocked levels, and the locked dialogs should still block and then re-enable Select and Back.